The next-document-number logic carries bare comment markers like "// #242" and "// #243" above some branches. On their own they explain nothing to a reader and clutter the code. They should go, so the branches read cleanly, with behavior left exactly as it is.

The method that fetches the next document number branches on _DocType. Purchase orders call FNC_nGETNEXTPURCHASEORDERNO. The invoice family (Invoice, SOInvoice, ARInvoice, APInvoice) gets its number, calls SetKey and returns oParams[0]. Customers call FNC_nGETNEXTCUSTOMERNO. In the else path, when a number is supplied, ARInvoice and APInvoice set "InvoiceNo" from sNextDocNumber. Three of these branches are tagged with "// #242" or "// #243". These are opaque numeric references that say nothing about what the code does, and any meaning they had lives outside the file.

I could expand them into descriptive comments. But the branch conditions already name the document types plainly, so restating them adds little. Deleting the markers is the cleanest choice. This is comment-only work: no conditions, calls or return values change, so nothing else needs updating and no new test is needed. The existing tests should pass unchanged. I'll check that no tooling probably greps for these markers.